Enumerating a multi-dimensional array walks the cells in the wrong order. The first index changes fastest, so a 2×3 block comes out as [0,0], [1,0], [0,1] and so on, even though the code documents row-major order. Elements therefore arrive out of memory order. Enumeration should be row-major, with the last index changing fastest.

The index enumerator keeps a stack with one index per dimension. It takes the dimension of the top entry to be Rank - Count, so the first index pushed, at the bottom of the stack, belongs to the last dimension. Because the outer loop runs over the bottom of the stack, the last dimension changes slowest and the first changes fastest. Stack.ToArray returns the top entry first, so each tuple is still written in [dim0, dim1, …] form. The tuples are right, but they come out in column-major order. Rank 1 happens to work, because Rank - 1 and Count - 1 are both 0.

I'll make the bottom of the stack dimension 0, so the top is dimension Count - 1. When I yield, I'll reverse the stack with LINQ's Reverse().ToArray(). That allocates more than ToArray alone did, but it is simpler than copying the entries by hand. An empty dimension still fails the bound check and is popped, as it is now. For a test, I'll pin a six-element int buffer and view it through MqlPtrArray as 2×3. It should enumerate as 0 to 5 in order, which assumes MqlPtrArray enumerates through this code, and that needs a check. Separately, a null-backed CSharpMqlArray should resize to 2.